The preferences dialog only hands its tabs back to the model when it receives a form-closed notification. If the dialog is disposed without going through that path, for example when it is shown non-modally and then disposed, the shared tabs are probably disposed along with it and the model's change subscription is left behind. The next opening of the dialog then breaks. Tabs and the subscription should be released however the dialog goes away.

Right now the constructor subscribes to `model.PreferencesChanged` and hooks `FormClosed`. That handler unsubscribes and sets each tab's `Parent` to null, so the form does not dispose controls it does not own. The weak point is the assumption that `FormClosed` always runs before disposal. A dialog shown with `Show()` and wrapped in a `using` block, where OK only sets `DialogResult`, probably never raises it. The tab views from `GetPreferencesTabs()` would then be disposed as children, and the model's event would keep a reference to the dead dialog.

I'm moving the cleanup into a `Dispose(bool)` override that runs before `base.Dispose`, and I'm dropping the `FormClosed` hook. Every path ends in disposal, so this covers both closing and plain disposing. The work must happen only when `disposing` is true, because the finalizer must not touch other managed objects. Repeating it is harmless: unsubscribing twice and setting `Parent` to null twice do no damage. I still need to check whether the designer partial already overrides `Dispose(bool)`. If it does, the `components` handling has to be merged into one method. A test should show the dialog, change values, press OK, dispose without closing, and check the saved values. Ideally it also reopens with the same model and finds the tabs still usable.